The Donation dialog still pulls its labels, title and button text from the old SMath.Manager string table. The rest of the desktop forms are moving to the new shared settings and language class. This dialog should show its text in the current language from that same source, so all forms stay consistent and the old dependency can go away.

Today the Donation constructor fills label20, label21, the window title and button1 from GlobalParams.StringsGUI, using indices 121, 122, 103 and 6. The namespace comes in through a using of SMath.Manager. Other forms, such as the teamwork session dialog, are switching to LangSelection.LanguageForm in the torronex namespace, which holds the strings of the current language. Keeping one form on the old table would leave two string sources, and it would stop the old namespace from being dropped. I'll swap the using and replace each StringsGUI lookup with LanguageForm at the same index. The indices stay as they are, on the assumption that the new language files keep the same numbering. That is worth checking against the .lng files.

The Replace of a literal backslash-n with a real newline on index 122 stays. The new class doc says "\n" in a value stands for a line break, but it is probably still stored as two characters. The combo box setup and the SelectedIndex assignment are unchanged. A test should open the dialog after a language loads and check that each text is non-empty. It should also check that label21 contains real line breaks.